When the guild war qualifiers have ended, a guild that finishes exactly 32nd is told it advances to the honour bracket knockout. Ranks 32 and above should go to the grail bracket, and only ranks 33 to 64 to the honour bracket. The result panel and its log output need to show the correct bracket so players at the boundary are not misinformed.

In the ended-qualifiers branch of UIQualifierInfo, when info.QualifiersRank is below 65 the code builds the result string with a bracket label. It currently picks the honour label when QualifiersRank >= 32, so rank 32 falls into the honour group. The grail bracket should hold ranks up to and including 32, so the boundary is off by one. The fix is to make the condition strictly greater than 32. I could write it as >= 33 instead, but > 32 reads directly against the bracket size and matches the corrected comment.

The same ternary appears twice, once for the Debug.Log and once for labResult.text, so both need the same change or the log and the panel will disagree. The comment above should also say 33 to 64 for honour and up to 32 for grail. Rank 64 still takes the honour path because it is below 65. A test should pin ranks 1, 32, 33 and 64 to the grail, grail, honour and honour labels, and rank 65 to the else branch.